Two faults need fixing. Grouping the list view fails on Mono because the items get re-sorted while they are being walked. Also, pressing Go while the search box still shows the "date value" placeholder runs a search for that literal text instead of saying that no criteria were entered, as the numeric and alphanumeric placeholders already do.

The grouping code iterates ListView1.Items directly and assigns each item to a group inside the loop. On Mono, every group change makes the list re-sort, so the collection shifts under the enumerator. Items can be skipped or visited twice, or the enumeration can break. The simplest fix that keeps the loop as it is: walk a snapshot, a New ArrayList built from the items. The items are still the same objects, so setting their groups still reaches the real list. A short comment should say why the copy is there.

In btnGo_Click, only "numeric value", "alphanumeric value" and the empty string count as no criteria. txtSearch_Leave now also puts back "date value" for date columns, so that text has to join the check. A test should search a date column with empty or bad input. It should expect "No search criteria entered!" and also check that the records are left alone. Grouping by first letter should show A, B and C with the right items.